The notifications item in the TNUC007RUT business component carries fields such as EmpNotAcao and EmpNotModo, but it has no field for the per-notification support link that the company notification settings now need to hold. A client that reads, edits or exchanges this structure over XML, SOAP or JSON cannot see the link or set it, and it is lost on every round trip. Each notification entry should expose the link as a nullable string. It should be read and written under the name EmpNotSuporteLink, the same way as the other notification fields.

The Notificacoes level of the TNUC007RUT structure holds a small set of members. These are the short fields gxTv_SdtTNUC007RUT_Notificacoes_Empnotacao and Empnotmodo, plus the Mode string and the Modified and Initialized flags. Each property is wired through several places. There is a case in the XML reader keyed on oReader.LocalName, a WriteElement in the XML writer followed by the namespace attribute check against "KB_DorraViaUY", an AddObjectProperty in the JSON export, and a public gxTpr_ accessor with SoapElement and XmlElement attributes. Strings also get set to "" in both the serialization constructor and initialize(). There is no support-link member at all, so the value cannot travel through any of these paths.

The underlying column is probably added to the company notifications table elsewhere. The top-level TNUC007RUT structure is gaining many new fields too, such as the Recibo templates and the email auth flags. This item class has to follow suit, or the nested notifications will silently drop the link. I'll follow the generated pattern exactly rather than adding something custom, because the serializers and the SDT machinery rely on the gxTv_/gxTpr_ naming and the attribute metadata.

The field is a string, so it gets the same "" initialisation as Mode in both the constructor and initialize(). Otherwise a freshly built or deserialised item would carry a null string into RTrim or the JSON export. It is nullable, which EmpNotAcao and EmpNotModo are not, so I need a companion short _N flag. The setter on gxTpr_Empnotsuportelink clears _N to 0, stores the value and sets Modified to 1, like the Empnotmodo setter. I also add a _SetNull method, which sets _N to 1 and resets the value to "", and an _IsNull method that checks _N==1. That lets callers tell "no link configured" apart from a deliberately blank link when they persist the item.

Placement matters for XML. The reader processes elements in sequence, and each matched case advances with oReader.Read(). So the new EmpNotSuporteLink case goes after EmpNotModo and before Mode, and the writer emits it in that same position. Emitting it before the sIncludeState block keeps it part of the data payload, not the state section. The JSON export gets the property right after EmpNotModo for the same ordering reason. On write, the value is RTrimmed like Mode. On read, the value is taken as-is, with no conversion.

One asymmetry is worth noting. When the field is set through XML reading, the reader assigns the private member directly and does not touch _N, so _N stays at its default of 0 from field initialisation. That matches how the other members are read. Older payloads that lack the element simply skip the case and leave the "" default, so existing data still loads. The other generated layers, such as the REST wrapper for this level and the persistence code, probably need the same member added. I still have to check those rather than assume they are handled.

Tests should do several things. A round trip through XML should keep EmpNotSuporteLink in its position between EmpNotModo and Mode. The JSON output should contain the key with the string value. Assigning through gxTpr_Empnotsuportelink should set Modified and clear the null flag. SetNull should make IsNull true and the value empty. Parsing XML without the element should yield an empty string, not a null.